When the input form picks the current server, it looks at whichever side the serve icon is showing and takes that team's first non-libero player. This does not follow the actual rally history. The serving team should be the team that won the last recorded point, falling back to the set's designated server when no point exists yet. Without this, the wrong athlete can be credited with the serve.

Right now the serving team is decided by IIf(pbSaqueEsquerda.Visible, CODTIMEESQUERDA, CODTIMEDIREITA) on lAuxEtapa(0). That ties the choice to a UI control's visibility instead of the scout data. When the icon and the data disagree, for example after a side swap or before the picture is refreshed, the lineup query pulls the wrong team. I want the team from the data. Among objAcao's details I filter with ScoutExceptionSaque, order by NUMSEQUENCIA and take the last CODTIME. DefaultIfEmpty(lAuxEtapa(0).CODTIMESAQUE) covers a set where nothing has been recorded yet. Ordering by NUMSEQUENCIA matters, because the stored order of GetDetail is probably not guaranteed.

A few things still hold. The lineup query keeps excluding liberos and still isn't filtered by set, and iCodSaque stays unchanged when no entry matches. I also need to check that the GetDetail call is not scoped to the current game, and whether ScoutExceptionSaque restricts it. In another file of the same form, the stage row is now chosen by iNumEtapa, so CODTIMESAQUE comes from the current set. Tests should set up a point won by the receiving team and assert that the server switches to that team. They should also check the fallback when there are no actions yet.